Two things in the escape menu crash or quietly fail. The change-team check throws when the local networked in-game player object does not exist yet. Choosing "return to ship builder" throws when nothing is listening to the disconnect event, so the menu stays open and the ship builder never loads. Both paths should handle these missing pieces cleanly, as the main-menu path already does.

The change-team guard in EscMenu_UI starts with getLocalNetworkInGamePlayer().getPlayer() == null. The comment puts that check first so that the later calls into the player are guarded. But it already dereferences the result of getLocalNetworkInGamePlayer(), and that result can probably be null, for example early in a session or during teardown. In that case the guard throws a NullReferenceException instead of blocking change team. I am adding a null check on getLocalNetworkInGamePlayer() ahead of the player check. The short-circuit || means each later call only runs once the earlier object is known to exist. I am keeping the existing chained calls rather than caching them in locals, so the edit stays small.

Coroutine_Disconnect_and_ReturnToShipBuilder raises OnEvent_DisconnectFromGame directly. When the delegate has no subscribers it is null, so the call throws. The existing comment says the rest of the method then does not run: the menu is not closed and no loading info is set. The main-menu path already guards this call, and I am using the same if-not-null guard so both paths behave alike. Tests should cover three cases. First, change team with no local network player does not throw. Second, returning to the ship builder with zero subscribers still closes the menu and sets the loading info. Third, with subscribers present, the event still fires.